On the event map, if I press play without enough energy, I get the "not enough energy!" balloon, and then the map stops responding. Node clicks, character switching and the life-refill slots all ignore input until the scene reloads. A player who is short of energy should still be able to pick another node, heal a toy for coins, or otherwise carry on. The map flow needs test coverage for both cases: a normal play through the extreme-difficulty confirmation into the fight, and play attempted while short of energy.

In `EventSelectListener.LoadEventDefault` the first thing that happens is `bGameStartInitiated = true`. After that, for rounds at or past `Const.MinRoundToConsumeEnergy`, the energy check runs. When it fails, the coroutine prints, shows the balloon and does a `yield break`. The flag is still true at that point. The existing comment says so directly: on not enough energy the coroutine exits without clearing it, and every button stays blocked. The map's handlers probably gate on that flag to stop a second start while one is in progress, so a failed start leaves them locked for good.

The simplest fix is to reset the flag to false on that early exit, just before the `yield break`. I could instead move the assignment below the energy check. But setting it first looks deliberate: it covers the check and any delay that follows, so a double tap can't begin two starts. I'd rather keep that and clear the flag on the failure path. The normal path appears to reset it already, but I still need to confirm that. Once it does, the comment can say the flag is cleared on both exits instead of describing the bug. The balloon and the print stay exactly as they are.

On edge cases: early rounds below `MinRoundToConsumeEnergy` skip the check entirely, so they never reached this exit and are unaffected. For a test to exercise the bug, the chosen round has to be one that consumes energy. I'm using `Const.TutorialNodesCount + 1` and then clicking back to `TutorialNodesCount`. I'm assuming that round is charged, and I should confirm that against the constants.

The tests need more of the boot setup. `Boot` currently registers one toy, but the refill scenario uses a switcher slot with `switcherId = 1`. That needs a second `ToyBoxData` in `TBDataList`, which I'm calling `samurai`. A small helper that finds a component type in a screen and reads its `UILabel` keeps the label assertions short.

The first test drives a normal play. It clicks node 2 and then node 0. It then checks that the round is `TutorialNodesCount`, that node 0's label reads "01" and node 2's is empty, and that the energy-cost label shows "1". Next it switches to extreme via a `UIButtonDifficulty` and checks the difficulty label. `OnPlay` should open `DifficultyPopup` and increment `NumExtremeDifficultyPopups` to 1. After `OnPlayConfirmation` and a second of run time, energy should be at 5 bars, the map's parent should be inactive, and the loaded level should be "game".

The second test pins down the fix. It drains bars with `RemoveBars(6)`, calls `StartEvent`, and lets it run. After that a node click must still move `RoundId`, which it couldn't while the flag was stuck. It then goes on to a life refill. It builds a switcher button for the samurai, sets its life to 40, and sends `OnSwitchCharacter`. Life should be back to `Const.FightersLife` and the slot's progress bar should read 1. Coins should drop by `RefillLifeBarCostCoins` plus 260, matching the rule that the refill costs 260 more per 5 rounds reached. Checking the exact coin figure makes sure the refill is actually charged, not just allowed.